The tiled border-and-background control draws its edges and middle wrongly whenever the control size isn't a neat multiple of the tile sizes. Near the far edge, the last tiles of the middle and of the north, south, west and east edges come out too short or with nonsensical sizes. This leaves visible gaps, or odd slivers, next to the corners. The tiling should fill each region exactly up to the adjacent gutter, with the last tile cropped to whatever space remains, so the control looks correct at any size, not only at lucky ones.

Each tiling loop computes a source rectangle that crops the current tile, and uses that size for the destination rectangle. The crop is currently the tile size or the client extent minus (position + tile size), whichever is smaller. That second term subtracts one whole tile too many. Once fewer than two tiles of space remain, the crop is smaller than the gap actually left. On the last pass of the loop it can even go to zero or negative, and a negative width or height passed to DrawImage gives nothing useful. The result is a gap, or a garbage strip, just before the corner pieces.

For the four edges there is a second problem hidden in the same expression. The N and S loops run while left is less than ClientRectangle.X + ClientRectangle.Width - eastWidth. The W and E loops stop at the matching bound with southHeight. The crop, however, never mentions the gutter. It subtracts the tile size in its place, so it only comes out right when N.Width happens to equal eastWidth, or W.Height equals southHeight. The crop should match the loop's own stopping point.

My fix for N and S is to crop to ClientRectangle.Width - eastWidth - left. For W and E it is ClientRectangle.Height - southHeight - top. For the middle M tile I drop the extra tile, so the crop becomes ClientRectangle.Width - left and ClientRectangle.Height - top. The top loop there runs to ClientRectangle.Y + ClientRectangle.Height, and I should check that the middle's left loop uses the matching bound, so the crop stays in step with it. I prefer tying each crop to the same bound as its loop over leaving the bug in and trying to rescue it with a Math.Max(0, …) guard. A guard would hide the negative sizes, but the strips would still be short and the gaps would remain.

Because the loop condition is strict, the remaining space is always positive while the loop body runs. So the new crop never produces a zero or negative rectangle, as long as the client rectangle's origin is zero. The loops start from ClientRectangle.X or ClientRectangle.Y, but the crop compares against Width or Height alone, and that only agrees when the origin is at zero. For a control's client rectangle it normally is. When the size is an exact multiple of the tile, the final tile now comes out at full size rather than clipped to nothing.

The comment above the W loop says the crop uses "the same one-tile subtraction as the middle." That is no longer true, so I'll reword it to say the tile is cut to the height remaining above the south gutter. Nothing outside these loops should need to change. The destination rectangles already take their size from sourceRect, and the corner drawing isn't involved.

A test should render the control at sizes that are not multiples of the tile dimensions. It should check that each edge strip reaches exactly to the neighbouring gutter, with no gap and no overlap. A second size that is an exact multiple should show full final tiles. A third case should use a gutter width or height that differs from the edge tile size, since that is the case the old arithmetic silently depended on. Sampling pixels just inside each corner boundary would probably be enough to pin this down.